Saving a payroll or accounting entry that passes a year-month key fails or misbehaves. The parameter named "@dt_anoMes " has a trailing space, so the database command probably cannot match it to the query's @dt_anoMes. The year-month value needs to reach the query correctly.

The method builds its command with a series of _ixvivexAddParametro calls: @dt_ano, @nu_cpffunc, @nu_matricula, the year-month key, @dt_inicioContrato, @dt_rescisao and @tp_lancamento. The year-month key is registered as "@dt_anoMes " with a trailing space, and the value comes from keys["dt_anoMes"]. SQL Server probably treats that as a different name from @dt_anoMes in the statement or procedure. The likely result is a "parameter not supplied" error, or a silent fallback to a default that filters or writes the wrong month.

The fix is to remove the stray space so the name reads "@dt_anoMes". I'm not trimming names inside _ixvivexAddParametro, because that would change behaviour for every caller just to cover one typo. Other places in the project may build the same parameter and still need checking for the same trailing space. A test should run this path with a specific dt_anoMes and confirm the command succeeds and the query uses that exact year-month.